On Mono, saving a payee on the payee-master form loses what the user typed into the bound fields. A newly added payee also gets no transfer type (Kubun). The form should save the edited values and the type just as it does under .NET.

At the update step the form calls PAIDFURIBindingSource.EndEdit() and then saves. Under .NET, EndEdit first pulls each bound control's current value into the row. Mono's EndEdit does not, so edits in fields the user has not left never reach the DataRow. To fix this, just before EndEdit I loop over every binding of the source in BindingContext and call WriteValue. That way the Mono path does the same thing .NET does implicitly. I prefer this to touching each field by hand, because it covers every bound control, including ones added later.

The add path has a related problem. Mono pushes the new row back into the controls before any bound value has been written into it, so a type that only lives in a control is lost. I set NewRow("Kubun") = KubunWk explicitly before Rows.Add. After that, the existing next-code numbering still runs when Code is empty. A test should add and edit a payee, save, and check in PAIDFURI that both the edited fields and Kubun are stored.